The equation classes reach into EquationNomenclatureAISC360 for display symbols in several incompatible ways. Some use EquationNomenclatureAISC360.EParameter, some ConstantsAISC360, some a bare member such as EquationNomenclatureAISC360.t_p, and some an eAISC360 alias. Several of these no longer line up with the nomenclature class, so they are confusing and likely break the build. Every equation should look up its symbol display name through one consistent accessor. That keeps equation logging readable and lets the nomenclature evolve without touching each file in a different way.

This equation class logs two variants of the same formula, with and without a TimesFactor. Both build their string arrays by calling EquationNomenclatureAISC360.DisplayName on A_n, L_w and t_p, and they reach those members through the EParameter nested type. Sibling equation files reach the same kinds of members through ConstantsAISC360, through direct static members, or through an eAISC360 alias. Having all these paths into one nomenclature is the real problem. I am consolidating symbol lookups onto a single nested Symbol type, so EParameter references here have to move to Symbol as well.

Only the member access path changes. Each DisplayName call keeps its symbol name and its position in the argument array, and the format strings are untouched. That matters because the {n} placeholders are positional, so reordering anything would shift the rendered equation. The ToSmartString calls for L, t_p and Result keep their DataType.Length and DataType.Area arguments unchanged. I am not adding compatibility aliases for EParameter. Keeping them would preserve the fragmentation I am trying to remove.

Symbol has to define A_n, L_w and t_p with the same display names the old path produced. I still need to check that in the nomenclature file, and to grep every remaining equation file for EParameter, ConstantsAISC360 and eAISC360 references. One sibling also has its EQuationPriority.Mid changed to Medium, so any other Mid uses need the same treatment. A test should render both branches and compare the logged text against the current output, so that symbol names and ordering stay identical.